Several test classes each carry their own private copy of the "play as this character" step. Each copy reads the character list the framework page was sent, picks a character by id and sends the spawn request. The copies have drifted apart: one takes the first list sent and the others the last, only some accept an ownership, and one accepts a spawn position. Tests should have a single shared way to press the page's Play button for a given player and character, optionally with an ownership or a position, that behaves the same everywhere.

Right now this file defines a private static PlayAs(stage, player, characterId). It takes the last CORE_SEND_CHARACTERS_AND_DATA line seen for that player and parses it with JObject.Parse. It picks the entry in framework_user whose CharacterId matches, then runs "nui framework spawnAsAt" with empty ownershipId and zero coordinates. The license test class has nearly the same helper, but it uses .First(), so it replays the oldest list and could send stale character data once the page has been re-sent. The property tests call theirs Play, and it takes an ownershipId. Another test class passes x, y and z and uses the returned lines. The copies differ in small ways that are easy to miss.

I'm putting one PlayAs(player, characterId, ownershipId, x, y, z) on Stage, next to Seen, and having it return the lines from Run so callers that assert on the spawn output keep working. It always uses the last list sent, because that matches what the page would actually show after "/framework" is run again. A shared base class or a static helper file would also work, but Stage already owns Host and Run, and every caller already holds a stage. I also parse with DateParseHandling.None. Plain JObject.Parse turns date-like strings into DateTime values, so the character JSON sent back could differ from what the page received. Stage then needs the Newtonsoft usings, and every private copy goes away, with each call site rewritten as stage.PlayAs(...).

The default coordinates become "0.0" rather than "0". That probably doesn't matter to the spawn handler, but it is worth checking. The existing tests cover the helper: the cash, salary and give-cash cases here, the license and property tests, and the framework tests. Those framework tests check the spawn position, entering ownership 1 at its interior, and the chat line saying who you are now playing as.